Code running off the UI thread, such as view models and background loading work, has no simple way to ask the user to confirm an action or to show a warning and then wait for the answer. We need an awaitable application-level message call that returns the user's choice.

Right now the App class only has Main, which runs the application, plus the generated InitializeComponent. Anything that wants to show a MessageBox from a worker thread has to reach the dispatcher itself. The new GrowlType enum separates a question to confirm from a warning, so I want one static entry point on App that takes a title, a message and a GrowlType. It defaults to Confirm. I marshal the call with Current.Dispatcher.InvokeAsync and return its Task. That way the caller awaits without blocking, and the box always opens on the UI thread. Confirm shows OKCancel with the Question image, and Warning shows OK with the Warning image.

I return DevExpress.Xpf.Core.MessageBoxResult by casting the WPF result. Callers probably already compare against the DevExpress enum, but I still need to check that its numeric values match the WPF MessageBoxResult values, or the cast will map to the wrong answers. A test should check three things: Confirm returns OK or Cancel, Warning returns OK, and a call from a background thread neither throws nor deadlocks.